The background music script tracks whether the fade-in has finished with a boolean named `couse`, and the name says nothing about what it means. Give it a clear name so the fade-in and reset logic reads plainly, with no change in behaviour.

In Update, while `cs.isPlayingGame` is true and `couse` is false, the script raises `BgVolume.volume` by `Time.deltaTime` each frame until it reaches `TempRunInfo.MusicVolume`. It then clamps the volume to that value and sets `couse` to true. When play stops and the volume is not zero, the script sets the volume to 0 and clears the flag so the next run fades in again. The flag therefore means "the fade-in has completed", so I am renaming it `isFadedIn`.

This is a pure rename of a private field. Behaviour stays the same, including the existing quirk that a later change to the music volume setting during play is not picked up once the flag is set. Because the field is private, only the references inside this class need updating. A check should confirm that the fade-in, the clamp and the reset-on-stop behave exactly as before.